The carpool passengers block has its own public Booking property, with static get/set helpers, that nothing should need. Its lists already read "Booking.Passengers" from the surrounding page, so there are two sources for the same data. Also, the "your passengers" section shown when the booking has no destination is tagged as the ordinary booking list, so it is treated as the wrong kind of list. Passengers in the horizontal row should appear as compact badges. The block should take its data only from its host page, and the no-destination section should be identified correctly.

Right now CarpoolPassengersBloc declares a BookingProperty of type BookingDto with an OnBookingChanged callback, plus GetBooking/SetBooking helpers. The SetBooking comment says a null value clears the booking and leaves Booking.Passengers null, so the empty-state message shows. Yet the lists inside the block bind through AncestorBinding, for example AncestorBinding("BookingHasDestination", ...) and the "Booking.Passengers" paths passed to CreatePassengersPancake and CreateEmptyInformation. Since passengersPath is fed to AncestorBinding, the paths probably resolve against the ancestor's context and not the control's own property. That makes the local Booking property dead weight and a second, confusing source of truth.

I'll remove the property, the helpers and the now-unused BookingDto import. The empty state should then depend on whether the ancestor's Booking.Passengers is null or empty. I'm also removing the constructor that called InitializeComponent. The class is partial, so I still need to confirm that another part calls InitializeComponent, or the block builds nothing. OnBookingChanged also needs a look: if it is defined in this class, it has to go too, or be checked for anything it did that the bindings don't already cover.

The bookingLayout is visible only when BookingHasDestination is false, because its IsVisible binding goes through InvertedBoolConverter. It is still built with PassengersListType.Booking. I'll pass PassengersListType.NoDestination to both the pancake and the empty-information element, so the tag matches the condition that shows the section. Whatever reads that type, probably the tap or navigation handler in PassengersManagement, should be checked so it handles NoDestination the way this section expects.

For the horizontal passenger row, I'll switch the item template from a DataTemplate built from CreatePassengerTemplate to a badge-style template returned by a dedicated factory. If CreatePassengerTemplate has no other callers, it can go. A test should pin down a few things. The block must still build its children when created. When the ancestor's BookingHasDestination is false, the shown section reports NoDestination for both the list and the empty state. The empty message should appear when the ancestor's Booking.Passengers is null or empty and hide when it has items. Finally, any page that set Booking on this control directly must stop doing so, since the property no longer exists.